When a card is drawn, the deck looks up the source's top CardTemplate twice, once to check that a card exists and again to take it, and the same pattern repeats elsewhere. The draw should find its card with a single search, so the lookup is done once and the null check and the drawn card cannot disagree.

Right now the draw method calls Source.GetComponentInChildren<CardTemplate>(true) to see whether anything is there and returns early if it gets null. It then calls the same search again to get the gameObject of the drawn card. Both calls walk the source's hierarchy, inactive children included. This repeats the traversal, and it keeps the existence test and the actual pick as two separate statements that happen to match only because their arguments are identical. I'll store the result in one local, TopCard, test it for null, and take DrawnCard from it. The comments merge so that the "first child is the top card" note and the "nothing is drawn" note sit next to the single lookup.

Behaviour should not change. An empty source still returns before anything is moved, and the chosen card is still the first CardTemplate found, inactive ones included. The refill-and-shuffle step before the lookup is left as it is. The StaticBatching OnDestroy path gets the same treatment, caching FindObjectOfType<StaticBatchingController>() once instead of calling it in the guard and again in each branch. A test should check that drawing from an empty source leaves both decks untouched, and that drawing takes the first, possibly inactive, child.